When the gacha list is opened during the tutorial, tapping a cell should still offer the tutorial gacha (id 1). Right now it is always dropped from the list before the selected entry is read, so tutorial players can lose it or open the wrong gacha.

Right now the throttled cell tap handler always drops the entries with id 1000 and id 1 from m_gachaInfoList. Then it reads m_gachaInfoList[cellIndex].id and pushes the "Gacha" scene with that id. During the tutorial the id 1 gacha is probably the one the player has to use. Removing it unconditionally takes it away. It also shifts the list, so cellIndex can point at a different entry than the one tapped, or past the end.

I'll guard only the id 1 removal with TutorialMan.CheckTutorial(). While the tutorial is active the entry stays, and outside the tutorial it is removed as before. I'm keeping the removal of id 1000 as it is, because the tutorial concern is only about id 1. I still need to check how CheckTutorial's return value maps to "in tutorial", since the guard removes id 1 when the call returns false. A test should pin down that tapping the tutorial cell while the tutorial is active pushes id 1, and that id 1 is still removed once the tutorial is finished.